Tests that disconnect a TCP reader link do it in their own slightly different ways. One only clicks Connect again and waits for the link to drop. It never lets the link's worker report its end through the message loop, as a real user's next click would. Every test should end a TCP link the same reliable way.

In this test, after checking that the menu-selected device connected and showed 127.0.0.1 and the port, I click buttonConnect and pump until Rig.IsConnected is false. Then the loop goes on, and after it I check the device's details. Another test class has a private DoDisconnect that does the same click and wait. It also pumps for 500 ms so the worker's end-of-link report gets through the message loop before anything else happens. My loop body skips that pump, so the next step may run while the old link is still being torn down. The failure message also differs: "still connected" here, Rig.Seen there.

Rather than copy DoDisconnect a second time, I move it onto the rig as DoDisconnectTCP and call it from both test classes. The private copy goes away, and this test's own wait comes out. What a test should pin down is that after the call the rig is no longer connected. It should also show that the settled state lets the next iteration or connect work.